In the bullet firing code, the two components of the bullet's velocity are stored in variables named as if they were target angles in degrees, and a comment has a typo ("wll"). This misleads anyone reading the trigonometry. The names should say what the values are, and the typo should be fixed. The same clean-up of names is wanted across the enemy and boss scripts. Behaviour must not change.

The method in FireBulletScript works out xAxisValue and yAxisValue from the fire point's z Euler angle and takes the hypotenuse with Pythagoras. It divides each leg by the hypotenuse to get a unit direction and scales that by -speed. The results are then multiplied by bulletRotationFlipper and assigned to rb.velocity. Those results are velocity components in world units, not degrees, but they are called targetDegreeX and targetDegreeY. The comment above them even says they give the unit direction, so the names contradict it. I'll rename them velocityX and velocityY, update the "Same thing as…" comment that refers to the old name, and fix "wll" to "will". Names like dirX would be wrong, because speed is already applied.

This is purely a rename. The maths, the sign inversion, the flipper multiplication and the Vector2 passed to rb.velocity all stay the same, so no test should show a difference. The variables are locals, so no other file can refer to them. Alongside this I'm making the naming consistent elsewhere: newHp becomes newHP in Enemy, and distance_x and distance_y become camelCase in the boss phase. If anything, a check only needs to confirm that bullets still travel the same way.